The model classes that lazily load related records, covering foreign-key lookups and one-to-many child collections, still hand the DTO loaders bare filter fragments such as "EntryID = 5". Elsewhere they pass "WHERE EntryID=5". The DTO query methods now expect a complete SELECT statement naming the table. Given only a condition, they cannot build a valid query, so the related records fail to load. Every navigation property and child collection in these models needs to pass a full query again, so related gateway functions, sender bank accounts and unlink-account rows resolve correctly.

In this model, the WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK and CustomerBankAccountSenderFK getters check that the key is at least 1. They then call DTO.WsRmtGatewayFunctions_X or DTO.CustomerBankAccount_X with a string like "EntryID = " plus the key, take element [0], and cache the result in a backing field. WsRmtUnLinkAccountInWsRmtUnLinkAccountHdrFKs and WsRmtUnLinkAccountOutWsRmtUnLinkAccountHdrFKs await DTO.WsRmtUnLinkAccountIn and DTO.WsRmtUnLinkAccountOut with "WsRmtUnLinkAccountHdrFK = " plus EntryID plus sqlFilter. These DTO methods now take a whole SELECT statement, so a bare condition is no longer a usable query.

I could make the DTO layer accept both forms by sniffing for a leading SELECT or WHERE. That guessing is fragile, and the sibling models are all moving to full statements anyway. So I'll write "SELECT * FROM tb<Entity> WHERE ..." at each call site, using the table-name convention the other models use: tbWsRmtGatewayFunctions, tbCustomerBankAccount, tbWsRmtUnLinkAccountIn and tbWsRmtUnLinkAccountOut. The conditions, the key guards, the [0] indexing and the caching stay exactly as they are. Only the query text grows its prefix.

This is one of several generated-style models with the same pattern. The ReqLinkAccount, BulkSendPaymentReqStatus and other models need the same treatment, including their IcePayment, CustomerMandate and IppFundingAccount lookups. Any remaining DTO caller across the project still needs a look for fragment-style strings. How these collection methods append sqlFilter, with no " AND " joiner unlike the ReqLinkAccount version, deserves a separate look. A test should load a record through each navigation property and collection against a populated database. It should assert that the right row or rows come back, that the table name in each query matches the entity actually requested, and that a key below 1 still yields null without hitting the DTO.